In the tax report forms, formulas that use the ItemINZ placeholder never get the sign-box value. They end up with the input's value followed by a stray "Z". Sign boxes are also detected whenever an item ID contains a "Z" anywhere. Our item IDs probably carry a prefix that contains a Z, so ordinary amount fields are likely stored as -1/1 signs in the old-values table and paired with the wrong box. Recalculation and rollback should treat only true sign boxes as signs, and formulas should receive the correct sign value. The same fix is needed in every form that shares this logic.

In the formula evaluation loop, the code first replaces ItemINZold, then ItemINold, and then ItemIN with the converted value of the input item. Only after that does it check whether the formula still contains ItemINZ. ItemIN is a prefix of ItemINZ, so by that point every ItemINZ has already become the input value followed by "Z". The check never matches, and the formula gets text that cannot be right. The fix is to replace ItemINZ before ItemIN, which mirrors how ItemINold already comes before ItemIN. Renaming the placeholders would also avoid the clash, but existing formulas already use these names, so reordering is the fix that leaves the formulas alone.

The second problem is how sign boxes are recognised. Storing the old values uses UniqueID.IndexOf("Z") > -1. Building the paired sign-box ID uses IndexOf("Z") == -1 to decide whether to append "Z". Item IDs like CALLAZA_BK or CALLAZA_BOKV suggest that most UniqueIDs start with a prefix containing Z. If so, every such item would count as a sign box and be stored as -1 or 1. The pairing would never append the "Z", so the lookup would return the input itself. The real convention is that a sign box is the input ID with "Z" appended, so the test should be EndsWith("Z"). I use that in the storing branch, in the Select for ItemINZold, and in the CALLAZA_p_Items lookup for ItemINZ. An input that already ends in Z still maps to itself, as the comment describes. An ID with a Z elsewhere now keeps its real value.

The comment about the row number says "characters 6 and 7". That count clearly doesn't fit IDs with a longer prefix. I'll reword it to "the two characters after the prefix". I'm only changing the comment here; the length check of 10 stays as it is. The sibling forms contain copies of the same storing, pairing and substitution code. They need the same EndsWith and reordering changes, and any further copies elsewhere still need a look.

Tests should pin down three things. A formula containing both ItemINZ and ItemIN must get the sign-box value and the input value in the right places, with no leftover "Z". A prefixed item whose ID does not end in Z must be stored in the old-values table with its converted value, not as ±1. ItemINZold for a normal input must read the row of the input's "Z" box, and an input that already ends in Z must resolve to itself.